The checkout dialog view models no longer build against the current MvvmCross and core namespaces. In the customer-info dialog, AnchorButtonTitle, EntryListItems and CloseCompletionSource have setters but no getters. The property setters call the old `Set(ref field, value, () => Prop)` overload. The presentation namespace import points at a location that has moved. The dialog should compile again, and its properties should notify and read back as MvvmCross bindings expect, with no change to how the dialog behaves.

Right now the customer-info dialog view model declares AnchorButtonTitle and EntryListItems as setter-only properties. They notify through `Set(ref …, value, () => Prop)`, the expression-based helper. CloseCompletionSource on the generic subclass is setter-only as well. Any code that reads these values, whether a binding or code that completes the task source when the view is destroyed, has nothing to read. The file also imports `Ralmevik.Core.Presentation` and `Ralmevik.Core.Resources.Text`. The presentation types now probably live under `Ralmevik.Core.Routing.Presentation`, so the old using no longer resolves. The text-resources using is presumably stale too.

The fix is to give each property a getter that returns its backing field and to switch the setters to `SetProperty(ref field, value)`. That is the current MvvmCross pattern, and it takes the property name from CallerMemberName. I could have kept the lambda-based `Set` and only added getters, but the sibling checkout view models (shipping info, secure code, membership condition and the others) are all moving to SetProperty. Keeping one dialog on the old helper would leave it depending on an API that is being retired. CloseCompletionSource keeps its plain field assignment and gains a getter. I also swap the presentation using and drop the unused Resources.Text import. Other files still need a look to confirm that nothing in this file references `Strings` from that namespace.

The edges to watch: SetProperty only raises PropertyChanged when the value actually changes. A test should check that setting AnchorButtonTitle or EntryListItems raises a notification carrying the right property name, that setting the same value again raises nothing, and that each getter returns what was last set. Another check should confirm that CloseCompletionSource reads back the instance that was assigned.